When a route package carries drop-size or average-sale rows for a customer and item that have no stored record yet, nothing new ends up in the table. Only rows that already exist get updated, so first-time drop sizes and averages are silently lost. New rows should be stored alongside the updated ones.

In each loop, UpdateDropSize or UpdateAvgSale runs first. When it reports that nothing was updated, InsertDropSize or InsertAvgSale is called. Those helpers only fill the shared builder with an insert statement; nobody executes it afterwards, so the row is dropped. On top of that, the average-sale insert is malformed. It appends "insert into  (" before the table name and then "card_code," right after it, which gives something like "insert into  (t_avg_salecard_code,...". So running the builder as it stands would just fail.

I'll move the opening parenthesis after the table name with a leading space, and run Manager.ExecuteNonQuery(builder.ToString, intIdTransaccion) right after each insert call. That keeps the new rows inside the same transaction as the updates. The three places are drop size, t_avg_sale and t_avg_sale_order. InsertDropSize's SQL probably needs the same check, since this is the first time it runs. A test should send a package with a brand-new pair and with a known pair, then assert that one row is inserted and one is updated in each of the three tables.